The data export tool does not produce any files. When a user ticks STEP, CATIA, IGS, X_T, DWG, DXF, PDF or Print and runs the export, no files appear in the work path and nothing is printed. The destination, rename and character-replacement settings are taken from the dialog, but the export itself never runs. Every selected format should write its output to the chosen work path, with the rename rules applied. For the drawing formats, that means every drawing item, not just the first. Until this works, the tool cannot be used.

Each branch of the routine reads a flag from `data`, builds an exporter, and copies `WorkPath`, `AfterExportRenamed`, `LookCharacters` and `ReplaceCharacters` onto it. The 3D branches also set `InputFile` from the component prototype's `FullPath`. Then the branch ends. No branch calls a method that writes anything, so each exporter is configured and then dropped. That fits what users see: the settings are accepted, but the work path stays empty.

The fix is to call the export step at the end of each branch, after all the properties are set. `InputFile` in particular must be assigned before the call, since the comment says the output name is derived from it. Each 3D exporter is built around one `current` component, so I call it with index 0. The STEP, CATIA and IGS exporters expose `Execute`. The X_T exporter is called through `Export(0)`. I still need to check that `Export` is really its run entry point and not some other operation with a similar name.

The drawing exporters are different. They are built only from an `ExportTypeEnum` and take no part or component, so they probably collect their own list of drawing items. Calling `Execute(0)` would cover only the first drawing. I loop from 0 up to `ItemCount` and call `Execute(i)` for each item. If there are no drawings, the loop does nothing, which is the right result. Each drawing branch keeps its `ApplicationSwitchImmediate("UG_APP_DRAFTING")` call before the exporter is built.

I am also changing the types the branches construct. I use `ExporeCatiaV5` for CATIA, `ValvaNia.ViewConvert.ToCATIA.Model.ExportIges` for IGS, and `Export2D` for DWG, DXF, PDF and Print, in place of the older `ExportCATIA`, `ExportIGS` and `ExportDrawings`. The spelling of `ExporeCatiaV5` is unclear, but I keep the type's name as it is. I write `ExportIges` with its full namespace, probably because another visible type shares the short name; the using directives need a look to confirm. These replacements have to provide the same `Destination`, rename and character properties and accept the same constructor arguments, or the assignments here will not compile. Other call sites are also moving to new constructor signatures at the same time, such as the extra tag argument to `DetailedBox` and the explicit move type and count for `TransformObject`. The whole project therefore needs to build together, not just this file.

I considered a shared helper that sets the four common properties and runs the exporter, since the same block repeats eight times. I am not doing that here. The 3D and 2D exporters differ in how they are called (single index versus loop, `Execute` versus `Export`), and the goal right now is to make exports happen with as little restructuring as possible. One thing I am leaving as it is: the 3D branches cast `current.NXObject` to `Component` and its `Prototype` to `Part` without checks. A non-component item would throw before its export runs, as it would today.

A test should turn on each flag one at a time and check that a file of the right type appears under `WorkPath`. The file name should come from the prototype path and have the look/replace character rules applied when renaming is enabled. For the drawing formats, a part with several drawing items should produce one output per item, and a part with none should finish without errors. With several flags on at once, each format should be exported once per selected component, without duplicates.